The local buffers in the Декомпрессор read method have odd, jokey names: невашСжатыйБуфер ("not your compressed buffer") and вашНесжатыйБуфер ("your uncompressed buffer"). They confuse readers. They should say plainly that one holds the compressed input and one holds the inflated output, with behaviour left as it is.

The method allocates a buffer of длина bytes for compressed input and a second one, 200 times larger, for inflate output. It reads from networkStream into the first buffer and returns the zero count on end of stream. Otherwise it calls Распаковать with the first buffer, the byte count and the second buffer. The "ваш/неваш" prefixes carry no meaning. A reader probably has to stop and check who owns each array, which makes this path harder to follow. I'm renaming them to сжатыйБуфер and несжатыйБуфер and keeping the sizes, the read call, the zero check and the Распаковать call the same.

This is a rename inside a single method, so nothing outside it should need changing. I'll still check that no later code in the same method refers to the old names. The column alignment of the two declarations gets adjusted so they still line up. No new test is needed. The existing decompression behaviour, including the zero-length end-of-stream return, should pass as it did before.